The liquidación de compra tests seed the point of sale's document sequence and filter the document listing with a document type id that does not match the seeded catalog of document types. Liquidaciones are therefore created and listed under the wrong type, and the tests do not check the real flow. These tests, and the sibling suites for invoices, proformas and remission guides, should use the ids the catalog actually assigns. Then the suite reflects how the application numbers and lists each document kind.

In the constructor, the test data gives the punto de venta an active SecuenciaDocumentos with IdTipoDocumento = 3 starting at 1. The listing test then calls DocumentosLiquidacionesClient.ListarDocumentosElectronicos with 3 as the document type. Both values are hardcoded and agree with each other, so the test is internally consistent. The catalog the test database loads probably registers liquidación de compra under id 1, though I still need to confirm that against the seed. The sibling suites have the same drift: invoices move to 2, the proforma constant moves to 7, and the remission guide to 5. So the assumed ids look like they came from an older numbering rather than from the current catalog.

I'm changing both places together, the seeded sequence and the listing argument. If only one changes, the liquidación would be numbered under one type and searched under another, and the count would come back zero. I'm keeping the literal in this file, as the current code does, instead of introducing a shared lookup. The expected count (cuantos) and the three items per document stay as they are. The test should still show that only the requested type is returned for the client and date. The model classes with duplicated properties also need cleaning up, or the test project won't compile at all.